The enterprise domain model still uses the old Velvolor naming. Its namespaces, its imports and its base types such as VelvolorDocumentable all carry that name. The product is now Grassland, so the domain classes, GoodsReceivedNote among them, should live under the Grassland names. Serialization and notification behaviour must stay as it is.

GoodsReceivedNote sits in Velvolor.Enterprise.Domain. It imports Velvolor.Declarative and Velvolor.Domain and derives from VelvolorDocumentable. The shared framework is being renamed to Grassland, and its base types become GrasslandDocumentable, GrasslandStandardEntity and GrasslandAuditable. Once that happens, these references stop resolving. This file only needs the two usings, the namespace and the base class switched over. Its attributes stay as they are: AutoNotifyPropertyChanged, AutoDataContract, Document, and the KnownType for GoodsReceivedNoteLine.

I am doing a straight rename rather than keeping aliases or shim types under the old names. Aliases would leave the old name lingering. The whole domain is moving together: StockReceive, StockIssue, Invoice, the line entities and the others. Invoice also swaps VelvolorCurrency for GrasslandCurrency. The namespace change alters the data contract names that the auto attributes derive, so persisted or wire data probably needs a check. A test should round-trip a GoodsReceivedNote with lines through serialization and confirm property change notifications still fire.